Many tests load a zone by hand with the same three steps: set the map id, call the server zone setup, then run the world for a fixed 0.2 seconds. The steps are copied everywhere and the wait is arbitrary. Loading a zone in a test should be one call that leaves the zone ready.

Right now each test that needs a zone sets `MasterGame.mapID`, calls `MasterGame.ServerSetupZone()`, then `World.Run(0.2f)`. The same lines appear in `GameTests`, `ZoneTests`, `ComponentTests` and in the `Me` helper in `DamageTests`. The 0.2 seconds is a guess at how long setup takes. If setup gets slower, every copy has to be found and changed, and a slow load would probably fail with a confusing assertion later on. I'll add one loader on the `World` test harness that takes the zone id and is typed by the thing being loaded, `SubZone`. The harness then owns both how a zone is set up and when it counts as ready. I'll replace every copy with that call.

Callers keep their own extra steps. `DamageTests.Me` still checks `loadedZone.id` first and calls `MasterUnits.ClearUnits()` before loading. `ComponentTests` loads bando and then atrium in the same test, so a second load on top of a live zone has to work. The tests should go on pinning down that `MasterGame.loadedZone.id` matches the requested id. They should also check that the zone script component is present (`zone_bando`) and that zone objects like `terrain_plane` and the `areas` meshes exist right after the call returns.